The font helpers that scale a font and force an even width hand a Windows CE LogFont to Font.FromLogFont. That works on the device but fails on the desktop framework (Mono). It should produce a usable font on both platforms, so the screens can run and be tested off-device.

In this file three font-building methods fill a Microsoft.WindowsCE.Forms.LogFont, bump an odd Width up by one, and then call System.Drawing.Font.FromLogFont. On Windows CE that overload takes the CE LogFont. Per the doc comment I'm writing, Mono only takes its own LOGFONT, so on the desktop this call is the breaking point. The same pattern repeats across many classes, so I want one shared helper in Pue7Util that every caller uses, instead of a conditional in each place.

The helper builds the font from FaceName, the absolute Height in pixels, and style flags taken from Weight (Bold or heavier), Italic, Underline and StrikeOut. Two cases need a fallback: Height 0 gets a default size of 12 pixels, and a null face gets the generic sans-serif family. Width has no equivalent in the managed Font constructor, so the even-width adjustment no longer changes the result. That is probably acceptable, but it is worth confirming visually on the device. A test should check that bold, italic and pixel-height settings carry through to the resulting font.